The test helpers for playing the game cannot yet reach the worlds that are about to get their own sublevels. Reopening the game on the same saves is local to the map tests, so other test classes cannot share it. There is also no way to jump straight into a chosen world and sublevel the way a saved level resumes. Throwing the hero breaks once the camera has moved, and winning a world assumes it has exactly two sublevels. Level and map tests need all of these to drive real worlds instead of patched scenes.

Today Throw takes the hero's world position and presses there directly. That only works while the camera sits at the origin. In a scrolled sublevel the press lands in the wrong place and nothing gets grabbed. The fix is to subtract Camera.main's position so the press lands on the hero as he appears on screen. WinWorld also hardcodes two throw-and-tap pairs. Since the second and third worlds will get their own sublevel lists, a world may have three sublevels. I'll loop over a sublevels count that defaults to 2 and keep the existing waits: 2 seconds between sublevels and 3 after the last one, so the return to the map still has time.

Reopen currently lives inside the map tests. I'll move it into Play so level tests can use it too. It saves PlayerPrefs, keeps Application.persistentDataPath, restarts the engine, and starts the program again on those saves. Building on that, StartSublevel sets the keys the map's continue sign reads: CurrentPlayedLevel, CurrentLevelMap and PowerUpInUsage, with power defaulting to -1 for none. It then reopens the game and taps the continue sign. I prefer this to the tests poking Scenes.Sublevels or GH.PowerInUse directly, because it goes through the same path a player takes. The tap at 450 384 is probably where the continue sign sits; it still needs a check against the map layout.

The map tests switch to Play.Reopen. The one that plays the second world calls WinWorld(3). Tests should pin down that StartSublevel logs the right Level_x_y_Started, that Throw grabs the hero after the camera has moved, and that winning every sublevel returns to the map.